When a new event sender is added, the duplicate-name check in the add dialog works out the sender's name separately from the code that actually names the sender. The two must always agree, or a clash can slip through or be wrongly reported.

Right now the dialog's validation splits ClassName on '.' and takes the last segment, then asks mEventAddin.EventSenders.ContainsName whether that name exists. The collection's Add path in ENPyEventSenders does the same split itself to set sender.Name. The same rule lives in two places, and only a comment ties them together. If someone changes how names are derived in one place, the check stops matching the real name. Then a duplicate gets through, or a valid sender is rejected.

I'm moving the rule into one internal static helper, SenderName, on ENPyEventSenders next to ContainsName, and calling it from both places. The behaviour stays the same: a class name with no dots is used whole. A trailing dot gives an empty string, just as before. A test should check that "A.B.Form" gives "Form" and "Form" stays "Form". It should also check that the dialog rejects a class whose last segment matches an existing sender.